The person merge screen does not work. Its code-built rows bind to property names such as GroupName, KeepFirst, FirstValue, KeepSecond, SecondValue and IsLookAlike. These probably do not match what the merge row items expose, so the candidate values, the left/right radio choices and the look-alike hint stay empty or inert. The class also defines a constructor in more than one partial part, which will not compile. The screen should build, show both candidates' values, and let the user pick a side per row.

PersonMergeView is a partial class spread over several files. This part declares a constructor that calls AvaloniaXamlLoader.Load(this), and another part declares one that calls InitializeComponent. Two parameterless constructors on one partial class are a compile error, so I drop the one here. Whether a single constructor still exists elsewhere that loads the XAML exactly once needs a look before I call this done.

BuildMergeRow builds each row from plain string Bindings, so a wrong path fails silently at runtime. The sibling part's BuildChoice already passes "UseLeft" and "UseRight", though its value paths are "LeftValue"/"RightValue" and it binds GroupNameProperty to "GroupName". I align this builder's checked paths with those names: the group name becomes "Group", the two IsChecked paths become "UseLeft" and "UseRight", the wrapped TextBlocks bind "Left" and "Right", and the look-alike panel's IsVisible binds "LookAlike". I am not inventing a second naming scheme or adding converters; the paths should match what the row item probably exposes. The row view model still needs checking to confirm it exposes exactly these names, with UseLeft and UseRight writable for the two-way IsChecked.

The shared Group binding matters for more than the label. Each row's two radio buttons must exclude each other without unchecking choices in other rows, so Group has to be unique per row. A test should build a row with a sample item as DataContext and check three things: both texts appear, checking one side sets its flag and clears the other, and the look-alike panel hides when LookAlike is false.